When the app exits early with a code meaning no dump will come, the dump strategy can miss the cancellation if it happens before the final wait begins. It may then keep waiting or go on as if a dump was written and try compression. An early cancel should always end the wait and stop before compression.

Right now the strategy reads canceler.Token three separate times: once when starting the dump watcher with GetDumpFileAsync, again for the Task.WhenAny wait, and a third time for ThrowIfCancellationRequested. The existing comment says the token is read once so that a wait begun before Cancel ends when Cancel is called. That probably means a read made after Cancel does not see the cancellation. The app starter can call Cancel while logging is still going on, before the WhenAny line runs. In that case the later reads may get a token that never fires. The wait could hang, or the check could pass, so "Successfully written dump file" is logged and compression runs.

I'll read canceler.Token into a local once, before the app starts, and use that one token for the watcher, the wait and the final check, so all three see the same cancellation. I'll also update the comment to say where the single read happens. A test should call Cancel right after start, before the wait begins, and expect OperationCanceledException with no compression.